CellViewSoSuuBraverix won't compile: its rowCellViews accessor and other members use native field and method handle members that the class never declares. The same gap shows up in many other interop wrapper classes. The project needs to build again so these wrappers can be used.

The rowCellViews setter in CellViewSoSuuBraverix writes through IL2CPP.il2cpp_gc_wbarrier_set_field, using the offset of NativeFieldInfoPtr_rowCellViews. The class probably also refers to a constructor handle and a SetData handle. None of these has a declaration, so the compiler can't resolve the names. This isn't a logic error. The handles are simply missing as members, and the same pattern appears in other wrappers such as jsonDoiVp, HanhTrangKyGuiItem and ThucTinhBuffCell.

I'll declare them as private static readonly nint fields at the end of the class. That matches how other classes store handles that a static initializer assigns. Making them readonly only works if every assignment happens in the static constructor, so I still need to check where this class assigns them. The names have to match their uses exactly, including the long SetData signature name. A successful build is the main test. Beyond that, a check that the handles are non-zero after static initialization would confirm they resolve.